Several forms and custom-drawn controls scale their sizes by calling CreateGraphics() to read the DPI and never dispose the Graphics they get back. Each layout or paint call leaks a GDI object. DPI-scaled sizing should keep working, including on Mono, without leaking handles.

In FrmFornitori the row heights of dgvSuppliers and dgvMateriali come from CInt(48 or 42 * control.CreateGraphics().DpiX / 96.0R). The scaling helpers in GraficoFilm, GraficoCosti, RiepilogoFormula, SuggerimentiIndurenti and StileApp.DimPx use the same pattern. The Graphics object is never disposed, so every call leaves a device context waiting for finalization. The helpers that run during painting and layout probably make this worse. Control.DeviceDpi would be the obvious replacement, but Mono's Windows Forms doesn't have it. I'm keeping CreateGraphics and wrapping it in a single public helper in StileApp, DpiControllo, which reads DpiX inside a Using block. Every caller switches to that helper, so there is one place to change if a better source of DPI turns up later.

The results have to stay the same: 48 still becomes 72 at 144 DPI. A test should construct FrmFornitori and check that the row heights match the DPI-scaled values. While I'm there, FornitoriTests can use MessaggiDurante to close message boxes instead of running its own timer.